The TheatreVue settings panel no longer builds against the current PowerDesk feature and adapter API. Many enum names it relies on have been renamed: orientation, filtering types, attribute identifiers, UI styles and feature-change flags. The TheatreVue hotkeys plug-in now also lives in its own assembly. The panel needs to compile again and behave as before. It should appear for the adapter UI style that carries features, show and apply filtering, orientation and source-rectangle settings correctly, and close when attributes change elsewhere. Its saved enabled state must sit where the starter looks for it.

Today the panel targets an older API surface. It switches on TheatreVueOrientation.Normal and compares against it in the aspect-ratio calculation. It queries TheatreVueDestinationAttribute.Filtering and TheatreVueSourceAttribute.SourceRectangle, and it writes TheatreVueFilteringType.LowQuality or NoFiltering from the filtering checkbox. It decides support by checking for UIStyle.Dualhead or UIStyle.VirtualDualhead. It reacts to the SourceAttribute or DestinationAttribute change flags. It builds the hotkeys plug-in as Hotkeys.TheatreVueHotkeysPlugin. None of these names match the current API any more, and the sibling panels (WelviRia, Zoom, DVDMax) are being moved to the same vocabulary, so this one must follow.

Most of the work is a mechanical rename, and I keep the meaning of each use intact. Normal becomes NotRotated in both the ToString switch and the landscape test. Filtering becomes FilteringType and SourceRectangle becomes SourceRect in the IsSupported and IsAdjustable calls. NoFiltering becomes None. For the "checked" value I write Bilinear, which matches what the WelviRia and Zoom panels now write. The checkbox still reads as checked for any type other than None, so the read and write sides stay consistent.

The hotkeys plug-in is now in a separate assembly. Its type name can clash or be ambiguous with what this project already references. I reach it through an extern alias, TheatreVuePlugIn, and fully qualify the type as Matrox.PowerDesk.TheatreVue.TheatreVueHotkeysPlugin. I do that in both places: the refresh that decides whether the hotkeys link is visible, and the click handler that opens FormHotkeys. The project reference needs the matching alias, as the other panels do with their own aliases. The Matrox.Win32Wrapper using no longer seems needed, so I drop it rather than keep a dead import.

Two changes alter behaviour, not just spelling. First, support is now decided by UIStyle.Generic alone, because the old dual-head styles are gone and Generic is the style that carries features. Second, the change handler collapses the two attribute flags into FeatureChanges.Attributes. The check keeps the (changes & flag) == flag form, which is exact only if Attributes is a single bit. If it is a composite mask, a partial attribute change would no longer close the panel. That is worth confirming in the enum before relying on it.

The saved enabled state is the subtle part. SaveEnabledState currently appends the adapter's UniqueId to the setting name and also passes the adapter to SetSettingEx. That looks redundant, because SetSettingEx already stores the value per adapter. The starter probably reads the plain "Feature.TheatreVue.Active" name through the per-adapter lookup, so the suffixed key would never be found. I use the bare name and let SetSettingEx do the per-adapter scoping, and I update the doc comment to say so. Values already saved under the old suffixed key will be ignored. I should check whether any migration or cleanup is expected for them.

Tests should cover several things. Each TheatreVueOrientation value, including NotRotated, should produce the correct localized string and the correct aspect ratio, with width over height for NotRotated and Rotate180. Toggling the filtering checkbox should write Bilinear and None, and reading back should check the box for anything but None. The panel should be offered only for the Generic UI style. An Attributes change raised by another sender should close the panel. Saving the enabled state should write "Feature.TheatreVue.Active" for the adapter so the starter picks it up.